Posting a null body to api/GetPassengerAddress should be refused with a clear 400 reply that says "Invalid or empty PassengerAddress", the way other endpoints already refuse empty input. A regression case should fix that behaviour in place so it cannot slip back.

The POST action on the passenger address controller takes a PassengerAddressBodyModel. It leans on data annotations on that model for validation, but nothing checks whether req itself is null. A body of "null" binds to a null model, and I expect the code then fails further down instead of giving a useful message. Other endpoints, such as ForgotClientPassword, already return a 400 with an "Invalid or empty ..." text for a null body. The fix is to check for null at the top of the action and return InvalidParameterValue("Invalid or empty PassengerAddress"). I am not changing the annotation approach, because annotations cannot catch a model that is missing altogether.

In the test class I am adding an InlineData row to MistakesGetTheResponseTheCodeGives. It posts "null" to api/GetPassengerAddress and expects status 400 with exactly that message. The message text has to match the controller string exactly.